Several scene builders each keep their own private copy of the same little helper, one that creates a named GameObject and parents it under another. The in-game main menu prefab, the main menu scene, the Karma location builder and the location scenes all carry identical versions. That is duplicated code with no reason to differ, and any fix or change to how children are made would have to be repeated in every file. The builders should share one implementation of this helper so that all of them create their nested objects the same way.

Right now IngameMainMenuPrefab has a private static Child(GameObject parent, string name). It builds a new GameObject with the given name, calls transform.SetParent on the parent's transform, and returns the object. The class uses it everywhere. It makes the Canva, Back and MenuCamera objects under the prefab, the MainHolder under the canvas, BottomButtons and LoadCards under the holder, the Screenshot child on each load card, and the button and its Text inside MenuButton. MainMenuScene, LocationKarma and LocationScenes each carry the same private method, with the same body.

None of these copies differs from the others, so there is nothing to reconcile. The only problem is the repetition. I'll pull the method into one small public static class that the scene builders can all use, called SceneData, with a public static Child whose body is the same as the existing copies. Each builder then calls SceneData.Child instead of its own copy. I'm choosing a neutral shared holder over two other options. One is putting the helper on SceneFiller, which the menu code already calls for AddWithRequired. The other is an extension method on GameObject. A separate class keeps the "what builders share" idea explicit, and it doesn't widen SceneFiller's job or add an extension that every GameObject in the project would see. An extension method would also read less like the nesting a scene file describes.

The behaviour has to stay exactly the same. SetParent is still called with the single transform argument, so worldPositionStays keeps its default, and the child's order under the parent is still decided by the order of the calls. I'm not reordering any calls, so the hierarchy and the SetActive(false) states stay as they were. In the in-game menu that covers Canva, Back, MenuCamera, the buttons and the load cards. The lambda capture of branch in the load-card loop doesn't change either.

Besides this file, I need to edit MainMenuScene, LocationKarma and LocationScenes. In each one, every call to Child becomes SceneData.Child and the private copy is deleted. Deleting the copies matters: if a stray private Child were left behind, it would shadow nothing useful and would just invite drift again. Other builders in the project may carry the same helper too. That still needs a look, and they should be switched over the same way.

A test should check that SceneData.Child returns an object with the given name whose transform.parent is the parent's transform. It should also check that, after the in-game menu prefab is built, the expected paths exist. Those are Canva/MainHolder/BottomButtons, Canva/MainHolder/LoadCards with seven LoadCardN children that each have a Screenshot, and a Text under each button. The existing scene-building tests should pass without changes, because this is a pure refactor.